The payment view-model files have piled up unused `using` directives. Some of these namespaces now bring in a second type that is also called `Ticket`, so the bare name is ambiguous and the code may not compile or may bind to the wrong type. The imports need cleaning so that `Ticket` always means the domain ticket.

This file imports `PeltaLin.Domain.Caches`, `PosTouch.ViewModel.Components.Orders` and `PosTouch.ViewModel.Components.Payments`. I don't think it uses any of them. It also has `using static PeltaLin.Domain.Objects.Ticket`, which pulls in Ticket's nested members, but a bare `Ticket` is resolved by the ordinary lookup across every imported namespace. If one of those other namespaces also defines a `Ticket`, the reference becomes ambiguous. I'm assuming some do, probably because of module reshuffling elsewhere, but I still need to confirm which ones.

I'm choosing to remove the dead imports and add an explicit alias, `Ticket = PeltaLin.Domain.Objects.Ticket`, instead of fully qualifying every use. The alias wins over types that come in through namespace imports, so it settles the ambiguity in one line per file and leaves the method bodies alone. I'm keeping the static import because nested members may still be used. Six of the sibling payment files get the same alias, and some files also get aliases for `PendingOrderItem`, `ProductAttribute`, `TableStatus` and `PendingOrderExtend`. A few files need `PeltaLin.PaymentModule` added. A clean build of the project is the real test that no removed namespace was still needed.